When the shard sale panel is reopened after the player stepped the count down to none and cancelled, the previous (decrease) button can stay disabled even though the warband has shards again. Every opening should start with a correct, usable decrease button.

When the panel opens, `ShardPanel` resets the count to `warband.shards`, updates the label, disables `nextButton` and sets `sellButton` to `shards > 0`. It leaves `previousButton` as it was, and the comment says previous "stays as set in the scene". The panel object is reused between openings, and decreasing to zero probably disables previous. So that state carries over to the next opening, and the player cannot lower the count from the full amount. I'll set `previousButton.interactable = shards > 0` on open, following the same rule as the sell button, so it is disabled only when there are no shards. I'll also update the comment to match.

The existing test cancels right after the first opening, so it never reaches the stale state. I'll have it call `ShardPanel.Decrease` three times first, bringing the three shards down to none, and then cancel. That still checks that cancelling sells nothing and uses up the offer. After the second opening, where the label reads "3", the test should assert that `previousButton` is interactable.